The bitfield accessors in the PRITETO data structures are hard to read. Every getter and setter wraps an expression that is already an unsigned 32-bit value in an extra cast to uint. Examples are keikanensu, meihin, padding_10, syoukaku, zetumetu, padding_11, name_1 through name_13 and sire. The casts do nothing, but they hide the actual shift-and-mask logic and make reviewers wonder whether a signed conversion is hiding somewhere. The accessors should express only the bit operations, and every property should read and write exactly the same bits as before.

Each property in this struct stores a slice of a uint backing word: __bitfield1, __bitfield0, or __bitfield264 through __bitfield276. The setter range-checks the incoming value, clears the field's bits with an and-not of a uint mask such as ~0x00003fffu, and ORs in the shifted value. The getter shifts the word right and masks it with a uint literal. The shifted value and the getter's result are both wrapped in (uint), for example (uint)value<<14 and (uint)((this.__bitfield1 >> 14) & 0x00000001u).

Those casts are probably all identity conversions. The properties are declared uint, so value is already uint. Shifting a uint by an int count gives a uint. The backing words are almost certainly uint too, because a compound assignment like __bitfield1 &= ~0x00003fffu would not compile against a signed int field without an explicit cast. A uint ANDed with a u-suffixed literal stays uint. So each cast converts uint to uint and has no effect on codegen or on the bits. I want to remove them so the expressions read as plain shift, mask and OR.

I considered a fuller cleanup. The name_1 to name_13 accessors shift by 0 and mask with 0xffffffffu, and both of those are no-ops as well. Collapsing them into direct assignments of the whole word is tempting. I am leaving that shape alone. Every accessor in the file then keeps the same uniform clear/shift/OR structure, which makes fields easy to compare side by side. The change also stays a pure cast removal that can be checked by inspection, rather than a restructuring of each property. The neighbouring data-structure files get the same cleanup in their own style. Those include the getters that mask with a MAXVALUE constant, and the price and tanetsuke_sire setters, which lose their unchecked((uint)(X_MAXVALUE<<n)) wrappers because the MAXVALUE constants are uint already.

Precedence is the main thing to get right. In the getters I drop the outer parentheses together with the cast, leaving (this.__bitfield1 >> 15) & 0x00000003u. The inner parentheses can stay, although >> already binds tighter than &, so the shift would be grouped the same way without them. In the setters, value<<19 binds before the compound |=, so removing the cast does not change grouping. For the widest shifted field, padding_11, the range check still comes first. A value up to 8191 shifted left by 19 fills bits 19–31 exactly, and since that arithmetic was uint before, nothing about overflow behaviour changes. The same holds for sire at bits 29–30 of __bitfield0: uint arithmetic means bit 31 never takes part in a sign extension in the getter.

I need to check that every backing field touched here really is declared uint. If one were a different width or signed, dropping a cast could turn a compile-time narrowing into an error. That failure would be loud, not silent, but it is still worth confirming with a build across the struct and the other data-structure files.

Tests should pin down that behaviour is unchanged. Each field should round-trip 0 and its MAXVALUE: keikanensu_MAXVALUE, padding_11_MAXVALUE, sire_MAXVALUE, name_n_MAXVALUE and the rest. Writing one field must leave its neighbours intact. A useful case is setting keikanensu to 5 and meihin to 1, which should give 0x00004005 in __bitfield1 and read both back. Values above the maximum should still throw ArgumentException. Round-tripping a value with the top bit set through padding_11 and through the 32-bit name fields confirms that no sign-related surprise appears.